The background loaders push their progress through a needless intermediate conversion before calling `ReportProgress`. The same pattern is repeated in every loop across the loader files. Progress reporting should read cleanly and consistently, with the reported percentages unchanged, because the redundancy invites copy-paste drift.

In each row loop, after adding a row, the code calls `bw.ReportProgress(Convert.ToInt32((decimal)pcount))` and then adds `prs` to `pcount`. The explicit cast to `decimal` adds nothing the `Convert.ToInt32` overloads do not already handle. `Convert.ToInt32` accepts `pcount`'s own numeric type directly and rounds to the nearest integer, so the detour only adds noise. I will drop the cast and call `Convert.ToInt32(pcount)` everywhere. That includes the three loops in this file and the VBAK/VBAP loaders, and probably the other loaders that share the pattern. I am not introducing a helper: the call is one line, and a wrapper would hide nothing meaningful.

First I need to confirm `pcount`'s declared type. If it is `double`, dropping the cast changes which `Convert.ToInt32` overload runs. I need to check that rounding and overflow behaviour stay acceptable, especially if `pcount` drifts slightly past the top of the range through accumulated `prs` increments. A test should feed a known row count and assert that the sequence of values passed to `ReportProgress` matches the previous behaviour.